In the OBSKEY setter, the local flags have misleading names. The one that triggers NotifyParent is called "dirty", and the one that triggers the property-changed event is called "force update". Other classes use different names for the same flags. I want consistent names that say what each flag does, with no change in behaviour.

Today, when OBSKEY receives a value different from the stored one, the setter marks the field dirty with SetDirty and clears IsValid and IsLoaded. It then sets two flags. fDirty gates NotifyParent and fForceUpdate gates InternalOnPropertyChanged for "OBSKEY". The names don't match their roles: fDirty really means "notify the parent", and fForceUpdate is the one that tracks the actual change. The sibling class's setter is also being brought to the name fNotifyParent, replacing fChildNotify, so the same concept should get the same name here.

I will call the NotifyParent gate fNotifyParent and move the name fDirty to the flag that gates the property-changed event. This is a rename only. Both flags are still set only inside the inequality branch and nowhere else, so the empty-value handling and assignment in between keep working as before. Swapping names invites mix-ups, so I need to check that each if still tests the flag for its own call. A test should pin down two things. Assigning a new OBSKEY should call NotifyParent and raise the OBSKEY change once each. Assigning the same value should do neither.